The payment-mapping code in the Xamarin app no longer builds. The shared AvailablePayments enum has had several members renamed to match the names used by the backend: Invoice, Paypal, KlarnaBillInvoice, None and Prepay now appear under different names, and other enums used by the app, such as the address types, have changed the same way. The app needs to compile against the updated shared library again. Every payment method must keep its current behaviour: the same API payment data object, and the same checkout page or none at all.

This class holds two switches over AvailablePayments. The first returns the API payment-data object for a method. Invoice returns null, Paypal returns an ApiPayPalPaymentData, Sofortueberweisung returns an ApiSofortueberweisungPaymentData and KlarnaBillInvoice returns an ApiKlarnaInvoicePaymentData. A long grouped block starting with None, Cash and Voucher is handled together. The second switch returns a page-model type: CheckoutPaypalPageModel for Paypal, and the rest, including Invoice, the TeleCash variants, Sofortueberweisung, KlarnaBillInvoice, None and Prepay, fall into a shared branch. Since the shared enum was renamed, references to Invoice, Paypal, KlarnaBillInvoice, None and Prepay no longer resolve.

The new names are Rechnung, PayPal, KlarnaInvoice, NotDefined and Vorkasse. I rename each case label where it stands and leave all the groupings as they are. Each old member probably maps one-to-one onto its new name, so the existing groupings carry over. Other members such as KlarnaBillInvoiceCompany, SofortueberweisungMP and the PaymentIntent values keep their names here, so I do not touch them. I considered adding a default branch to absorb enum churn. I rejected it because explicit cases let the compiler flag a renamed member and stop it from silently falling through.

Other files break for the same reason. The checkout view model uses PayPal in two switches, and Lastschrift there becomes Bankeinzug. An address view model moves from Hermes to HermesShop, and GetAddressTypes now takes a cancellation token, so that caller passes CancellationToken.None. Any other references to the old names across the app still need a search. I also need to check that the renamed members keep their underlying numeric values, because values that are stored or serialized would otherwise be misread. That lives in the shared library, so it needs a look.

A test should run through each AvailablePayments value and assert the mapping: Rechnung gives null, PayPal gives an ApiPayPalPaymentData with CheckoutPaypalPageModel, and KlarnaInvoice gives an ApiKlarnaInvoicePaymentData. NotDefined and Vorkasse should still land in their shared branches, so nothing reaches the end of the switch unhandled.